Two camera controller problems. When a hint finishes, the camera keeps holding on to the node of the hint that just ended, so later hint or camera behaviour can still be driven by a hint that is no longer active. Separately, zooming during pan/zoom does not feel right: the mouse-wheel zoom speed setting seems to be applied on top of a zoom delta that probably already carries it. The hint reference should clear when the hint ends, and zoom should follow the delta it receives.

The controller registers its message observers in OnEnable: complete level, death zone, and the 2001 hint action that carries a HintSystem action. OnDisable removes each of them. Nothing listens for the end of a hint, so m_CurrentHintNode keeps whatever OnHintAction last set. I'll observe MessageType.HintEnd with a handler that sets m_CurrentHintNode to null. The removal goes in OnDisable so the two lists stay symmetric and a disabled controller does not get callbacks. Clearing only the node, rather than forcing a state change, keeps the fix small. Whatever the current state is, the camera simply goes on without a stale hint target.

In PanningZooming the new orthographic size is the current size plus m_ZoomDelta times m_CameraSettings.mouseWheelZoomSpeed, clamped to zoomMin and zoomMax. Where m_ZoomDelta is accumulated probably already scales it, and pinch input flows through the same path, so multiplying by a mouse-wheel setting here is either a double scale or the wrong scale for pinch. I still need to confirm where the delta is built before dropping the multiplier. I'll keep the clamp as it is, so a large wheel delta still ends at zoomMin or zoomMax. The camera position calculation from m_DragDelta also stays the same. A test should check two things: after a hint end message the hint node is null, and one zoom delta changes the size by exactly that delta within the clamp.